In this form, several local variables have names that say nothing about what they hold. A boolean called `flag` means "the focused row's check column is ticked" in one handler and "the typed bill number was found in the grid" in another. Each export routine keeps a counter called `num`, and in two of those routines `num` is declared but never used. I'd like these locals renamed so each name states its purpose, and the unused counters deleted. Behaviour must stay exactly as it is. The point is to make the selection and export code easier to read and review.

In the grid selection handler, a local `flag` starts as true. It is then set from the last column of either the focused row or the row at `SelectIndex`. For the "WK" type, that value is copied to every row that shares the same `TransBillCode`. For other types it decides between adding the row's commission (`count = 1`) and subtracting it (`count = -1`). So the value really means "this row is checked", and `isChecked` is the right name for it. The Enter-key lookup on `txtBillID` uses a different `flag`. That one starts false, becomes true when a row's `BillID` matches the trimmed text, and if it is still false the handler shows "未找到票据信息". It means "found", so I'll call it `found`.

The export section builds a `DataTable` for each bank format. Some of those builders fill a sequence column, either "序号" or "编号", from a counter named `num` that starts at 1 and is post-incremented once per row. `serialNo` says what that counter is. In the format that writes the total row first, the counter still starts at 1 for the detail rows after it, and renaming it doesn't change that. The two builders that read from `dtMble` (the 兴业 member phone table) also declare `int num = 1;`, but their loops don't appear to use it. Before I delete those two declarations I'll check each loop body carefully, because anything that still refers to `num` would no longer compile.

I considered larger cleanups that the code seems to invite. One would fold the repeated export builders into a single parameterised routine. Another would collapse the `if (SelectIndex == 0)` branches, which differ only in the row handle they use. I'm leaving both alone. The goal here is purely naming, and restructuring the exports risks changing column order or the sequence values that the banks' import formats depend on. Keeping the edits to identifier renames makes each one easy to check by eye. The same renaming pass is probably going through other forms in the UI layer too (validation results, service return values), so this form should follow the same style.

Since these are renames of locals, the only real risks are missing an occurrence or clashing with a name already in scope. I need to confirm that nothing else in the same method already declares `isChecked`, `found`, or `serialNo`. I also need to confirm that every use of each old name inside its own block is updated. That includes the condition `isChecked == false` and the comments beside it (勾选/取消), which stay attached to the same branches. Locals in other handlers that happen to be called `flag` or `num` are separate variables. They should only be renamed on purpose, not by a blanket search-and-replace.

Nothing outside the method bodies changes. These are method-local variables, so no callers, fields, or designer code refer to them. The `SelectIndex` reset to 0 after the search loop, the `GetStateInfo` calls, and the commission arithmetic all stay as they are.

To test this, the behaviour should be identical before and after. With type "WK", checking a row should propagate the checked state to every row with the same `TransBillCode`. For other types, checking and then unchecking one row should bring the running commission totals back to where they started. Searching for a `BillID` that isn't in the grid should still show the not-found tip, and searching for one that is present should select and focus that row. Each export format should produce sequence values 1, 2, 3 and so on in the same column position as before. The two 兴业 formats should produce the same tables they produce today.